Reloading a configuration set does not reparse every file in it. When the set was built from more than one file selection, a reload brings back only the files picked in the most recent open dialog, so controllers added earlier disappear from the analysis. Reload should parse again every file that currently makes up the set. Adding files to an existing set should keep the earlier ones, and starting a fresh set should forget them. The 72‑controller limit and the completion handling must still apply to whatever is being parsed.

The load routine works directly from OpenFileDialog.FileNames. It uses that for the 72‑controller check, for the For Each loop that parses each file, and for the comparison with fixedFiles that decides when the last file is done and PostProcessingSucessfull runs. On reload no dialog is shown, so the routine reparses whatever the dialog last returned. The form keeps no record of which files make up the current set, so a set built up over several selections cannot be reproduced.

I will keep that record on the form as LoadedFiles, a list of strings. When the dialog returns OK, I clear the list if FirstFile is set and then append the new selection, so adding files extends the set and a first load replaces it. The routine then works from a local FileNames array. On reload it holds a copy of LoadedFiles; after a dialog it holds the fresh selection. The limit check, the loop and the completion comparison all use this array. I prefer a local copy over reading the dialog or the list in several places, because one source keeps those three uses consistent. Copying to an array also keeps the loop safe if the list is touched while parsing.

The filename field still ends up holding the last file, which drives the title and parsefile.Exports. Anything else that reads OpenFileDialog.FileNames probably needs a look. A test should load a set in two steps, reload it, and check that all files are parsed. It should also check that a fresh first load drops the earlier files, and that PostProcessingSucessfull runs exactly once, after the last file.